On Mono, LDAP login still crashes or throws intermittently. Only the DirectoryEntry is closed explicitly, so the DirectorySearcher's connection is left for the finalizer, and that path crashes Mono's LDAP client. Closing can also throw a NullReferenceException when the reader thread ends at the same moment. Every connection the login opens needs to close cleanly, and successful logins must not fail on the way out.

Right now the authentication method builds a DirectoryEntry with the user's credentials. Inside the try it calls RefreshCache and then creates a DirectorySearcher that is scoped only to that block. The finally disposes just the entry. The searcher probably holds its own connection, and that one is released by the finalizer, which is the exact path the existing comment says crashes Mono. Mono's disconnect can also throw NullReferenceException when its reader thread finishes at the same moment, and by then the connection is already closed. An exception escaping from the finally would hide the real result of the login.

I'll create the searcher next to the entry, before the try, so the finally can reach it. Then I'll add a small private helper that calls Dispose and swallows only NullReferenceException. The finally closes the searcher first and then the entry. I keep the catch narrow on purpose, so other disposal errors still surface. A test should check that a valid login returns true without throwing, and that both objects get disposed even when RefreshCache throws on bad credentials.